The entity-cache update modes are being consolidated into a smaller, clearer set, and every place that refreshes the cache should say explicitly how a new entity enters it. In this component, the covering symbol is registered with an implicit cache mode. That hides its intent and could change silently if defaults move. Stale imports should also go.

When the covering symbol is shown, this component registers a new entity with Visible set to true. It then refreshes the cache with UpdateEntityCacheAction(this._container, newEntity), passing no modes, so it relies on whatever the constructor defaults to. Elsewhere the old modes are being folded together. Show, Background and WithInit become AddAsEquitable, Direct and Negative become Replace, and Never becomes Skip. With that happening, an implicit default is the weak spot: I cannot be sure it still means what this code expects.

The new symbol sits on top of the original entities. They are only pushed to DrawableIndex 19, not unregistered, so the new entity should join the cache next to them rather than replace them. I will pass AddAsEquitable for both mode arguments, matching the other additive call sites. Replace fits only where a temporary entity is unregistered afterwards, which is not the case here. A test should check that after the sequence both the new entity and the covered originals are in the cache, with the originals at draw index 19. I will also drop the Solrivex.Machines.Slots.Fsm and Solrivex.Shared.Platform imports, which look unused; a build will confirm that.